The method that fills the video and audio lists after a media analysis has leftover clutter. It calls AppSettings.Instance.GetDownloadSettings() and throws the result away. It declares variables early and then reassigns them, and it stores each list item in a temporary before inserting it. This is part of a wider cleanup, and behaviour must stay exactly the same.

Right now the method returns early when ytbMedias is null. Otherwise it calls GetDownloadSettings() without using the result. It declares totalSeconds as 0 and then overwrites it with the converted analyseTask.Duration.TotalSeconds. It declares a MediaListItem item outside the loop, and it builds audioItem only to add it right away. None of this state is read anywhere else, so I can compute totalSeconds at its declaration and pass new MediaListItem instances straight to lbVideo.Items.Insert(0, …) and lbAudio.Items.Add(…).

The one risk is the getter call. If GetDownloadSettings() has a side effect, such as lazy initialisation the code further down relies on, dropping it would change behaviour, so I still need to check its body before removing it. The quality >= 240 filter, the insert-at-front order and the true/false audio flag all stay as they are. Most of the other cleanups in this pass are of the same kind, inlining single-use temporaries. A test should confirm that both lists end up with the same items in the same order, and with the same duration text, as before.